Two problems on this form. Choosing an item from the context menu on the second grid crashes when that grid has no current row. Separately, the customer amount lookup filters by whatever branch is selected in the company dropdown, not by the branch of the row being processed. Customers from other branches then get wrong or missing amounts. Both should be fixed.

The menu-item handler reads dataGridView2.CurrentRow.Cells for F_SEQ1 and F_CUSTCOMPNM right away. With no current row, for example an empty grid, that throws a null reference. I'll return early when CurrentRow is null, so the menu does nothing instead of crashing. The check goes before any cell access, and so before the strSeq and strSeqNm reads. The v_y read through CurrentCellAddress can stay above it.

In the lookup on n_customer, f_bran_cd comes from s_company.SelectedValue. The row already carries its own F_BRAN_CD, and the v_seq used in the same query probably comes from that same row. The branch should come from that row too, or the pair can mismatch. I'll use dataGridView1.Rows[v_y].Cells["F_BRAN_CD"], still passed through SqlQuote. I should check that v_y indexes dataGridView1 at this point and that the grid has an F_BRAN_CD column. A test should show that a customer from a non-selected branch gets their own F_CUST_AMT1, and that the menu on an empty grid does not throw.